List articles do not match their own titles. A topic like "캠핑 용품 20가지" produces a title promising "TOP 20" even though the list body never has more than ten items. At the default length, a list can also lose items, so a "10가지" article may not reach item 10. Readers see a headline that the body does not deliver. The title's number and the items in the body should always agree. Every item the title counts should appear, whatever length is chosen, and oversized or missing counts should be handled the same way in both places.

Today the list count is worked out in two places that disagree. BuildListSections clamps the requested count to 3–10, using 5 when none is given. The title code just prints the raw count when it is positive, and 5 otherwise. So "20가지" gives "TOP 20", "20가지 추천" and the other titles, while the body stops at ten items. A count of 1 or 2 has the same mismatch in the other direction, since the body is raised to three.

The second problem is sizing. BuildPlan gives a list its items plus 3 sections. ResizePlan then trims or pads the plan to GetSectionTarget(length), and that target does not care about intent. The default target is 8, which is smaller than ten items plus their surrounding sections. So at ordinary lengths the trim can drop items the title counts. The test expects "10. 보관이 쉬운 간편형", the tenth label, so that has to survive.

I will put the clamp in a single helper, ListItemCount, and call it from both BuildListSections and the title builder so they cannot drift apart again. For sizing, I considered dropping ResizePlan for lists. That would break the length setting for the longer lengths, which pad. Instead, when the intent is List, I raise the target to at least 1 + ListItemCount(ExtractCount(topic)), which is enough for the opening section and every item. Longer lengths still pad as before. The trailing sections beyond that minimum can still be trimmed at shorter lengths, and I accept that, because the items are what the title promises. This relies on ResizePlan dropping sections from the end rather than from the middle, and I still need to check that it does.

For edge cases, a list matched only by a word like "추천", with no number or with a count of 0, gets 5 in both the title and the body. Counts above ten become 10, and counts of 1 or 2 become 3. ExtractCount reads only the first run of digits, so "3인 가족 캠핑 용품 5가지" yields 3; that behaviour is unchanged, and both places now see the same clamped value. The test should use "캠핑 용품 20가지" at the default length. It should assert that the title starts with "캠핑 용품 TOP 10｜" and that the plain text contains "10. 보관이 쉬운 간편형", which checks the clamped title and the untrimmed last item together.